The stock test class covers the warehouse and shop transfers and the sale-price updates, but nothing checks the price list management screen (089). If deleting a selected material line from a price list broke, nobody would notice. I want a test that shows marking a line and running the delete removes it from TarLineas.

The class already drives other screens through EnHiloUI. The tests open a form, fill controls found by name with Caja, and then read the database back with Tabla. The last test updates the price of one material and then checks Precio and PrecioOpcion on TarLineas row 6002. The price list form, PREEATarifas.EA_Tarifas_T_General, has no coverage, and the summary comment at the top of the class lists the screens it covers. That comment should gain the price list management (089) entry.

I follow the same pattern, not a direct call to the delete logic, so the test goes through the real screen flow. The steps are: show the form, enter price list 6001 in TxtTarifa_0, check RBClientes and then RBMateriales so the grid loads material lines, and mark row 0's Seleccion through Vista. Then I call EjecutarProceso("EliminarMateriales"). The assertion is that no TarLineas rows remain for idTarifa 6001. That only holds if the seed data for tariff 6001 probably has exactly one line, and I need to check the fixture for that. If there are more lines, only the marked one should go, and the check must change.